When a sandbox input box (for example 防御) holds text that is not a number, placing a unit from a card fails partway. Such text should be ignored the way empty text already is, keeping the prefab's value, so placement still finishes normally.

Right now each sandbox field on the card is handled as "if text != "" then float.Parse(text)". float.Parse uses the current culture and throws on something like "abc". That exception probably aborts the rest of the placement, so later steps never run, such as applying the remaining fields or recording the card. The same pattern shows up in the new-unit path and in the upgrade-unit path, and both need fixing. I'll use float.TryParse in each condition. Its out value is reused for both health and max health, so the text is no longer parsed twice. Empty text still fails to parse, so the existing "keep the prefab's value" behavior stays. I prefer this to wrapping the whole block in try/catch, because one bad field shouldn't throw away the valid ones. Parsing still depends on the current culture, as before.

The existing tile-click test should also set 沙盒_输入框_防御 to "abc" next to valid health "500" and size "2". It should then check that the placed 豌豆射手 still gets the other overrides and that the card remains selected. It should also assert that UI.卡牌_上一张使用卡牌 is that card, which shows the placement ran to completion.